On a maintenance order that has been found and is being updated, changes made in the route material grid and the route tool grid are lost. If I pick a route line that names no maintenance order, change a material's quantity or a tool's hours, and press Update, the saved order keeps the old values. The same edits on a new order are kept. Edits on a found order should be saved the same way, so that planners can correct quantities and hours after the order is first added without recreating it.

The material loader, LoadRouteMaterials, and the matching route tools loader both begin by pushing pending grid edits into the data table with FlushToDataSource. Today that flush is gated on add mode: isAdd together with loadFromMatrix for materials, and adding together with loadFromMatrix for tools. The block that copies grid rows back into the document's RouteMaterials or RouteTools sits under the same condition that decides whether the step shows its own lines, which is add mode or a route line with no U_MO. On a found order, then, a step with no linked order gets past that condition, but the grid was never flushed. The rows read back are stale, and whatever was typed never reaches the document. That explains why the update keeps the template's values.

My plan is to separate two questions that the code currently answers with one condition. Flushing and writing back depend only on loadFromMatrix, in every mode. Rebuilding the grid from the document depends on ownLines or ownTools, meaning add mode or a step naming no order. A simpler option would be to drop the add-mode check from the flush and leave the write-back inside the ownLines test. That would be wrong. The write-back uses the first grid row's MainLineNo to find the step the grid was showing before, and that step may differ from the newly selected one. If the user moves from a step with no order to a step with an order, the earlier step's edits still have to be written back even though the new step shows a read-only copy.

The main edge case is a grid that is currently showing a linked order's lines. Those rows carry MainLineNo -1, so writing back unconditionally should match no document line and change nothing. I want the comments to say this so nobody adds the mode check back. The spare empty line also needs attention. On a found order, one is added after the existing lines. Its grid row takes the requested line number and is only filled when the user types into it, so no blank line should be saved. I should still check that the write-back skips empty item codes in update mode as well.

Both loaders change together, and their summaries and inline comments need rewording. The comments currently say that only add mode edits the lines and that other modes show a copy from the linked order. That is no longer accurate.

The test should follow a real user's steps. It seeds a template MOT1 with material RM1 at quantity 5 and tool TL1 at hours 2. It adds an order with a route line from that template, then finds the order again. It presses the route line, selects it in RTempMoCmb, and in each grid edits row 1 and presses the row to commit the cell. Then it presses Update. It asserts the stored rows in @DORBEFEN_MTR11 and @DORBEFEN_MTR12 read RM1 7 and TL1 3. Pressing a grid row after the cell edit matters, because it triggers the reload that performs the write-back.